The sheet-writing loop in the Excel writer is hard to follow because its locals have cryptic names: GrsRow, GsRow, GSrow, rowi and PI2 say nothing about what they hold, and GsRow and GSrow differ only by case. Anyone tracing how rows are walked across DBCELL blocks, or how per-block progress is reported, has to work out the meaning of each variable first. I want these locals to have descriptive names so the loop reads plainly. The written file and the progress reports must not change, since this is purely a readability cleanup.

The worksheet loop keeps a running index into the sheet's row array that carries over from one DBCELL block to the next. It is reset to 0 per sheet, and each block first writes ROW records for indices GrsRow up to GrsRow + count. Then, for each row in the block, it fetches that row's cells with rs[GrsRow++].GetCells(). The cell array is stored in GSrow, its length in GsRow, and the loop index is rowi. PI2 holds the progress share for each block: 95% of the sheet's share divided by the number of DBCells. The code works. The trouble is only the names: GsRow and GSrow look almost the same but one is an int count and the other is a cell array, and "rowi" actually indexes cells.

I'll rename by meaning. GrsRow becomes rowIndex, since it indexes into rs across blocks. GsRow becomes cellCount. GSrow becomes cells. rowi becomes cellIndex. PI2 becomes blockProgress, which matches the comment above it about splitting the remaining 95% across blocks. I considered going further, such as renaming EndOfRow, BeginOfDBCell and ProgressIncrease to camelCase, or folding cellCount into the loop condition. I'm keeping the scope to the names that actively confuse. That keeps the change mechanical and easy to review, and the others are at least readable.

The renamed variables are all locals declared inside this method, so nothing outside it should need to change. It's still worth a quick search to confirm GrsRow and PI2 aren't referenced elsewhere in the method, for example in the no-DBCell branch. rowIndex is declared at method scope alongside cellCount and incremented inside the inner loop. That increment has to survive unchanged as rs[rowIndex++], because the next block's ROW-writing loop depends on where it left off. The condition that skips empty default-styled cells, the offset arithmetic, and the OnProgress call all stay as they are, apart from the argument's new name. I also need to check that the new names don't clash with anything already in scope, such as count, c, or the loop variables j and k.

No behaviour changes, so a test should pin down that the output is identical. Writing a workbook with several sheets, multiple DBCELL blocks, and a mix of empty and styled cells should produce byte-identical output before and after. The sequence of progress values reported through OnProgress should also be the same.